The settings-form test reads the signal strength from tbCsq but only checks a dBm range and an oddness condition. That reads poorly and does not say what it means. The test should instead confirm the shown dBm is exactly what a valid modem CSQ reading (0–31) maps to.

Right now the test parses tbCsq as dBm, checks it lies in -113 to -51, and then asserts that dbm % 2 == 0 ? 0 : 1 equals 1. That last check is a roundabout way of saying the value is odd. It works, but only because every -113 + 2·n is odd. The real rule is the CSQ-to-dBm mapping, and the test never states it. With the fake Meter now built from just a port index, without a serial or device argument, the signal value should not be tied to a fixed expectation. The test should check the shape of the value instead.

So I turn the displayed dBm back into a CSQ index with (dBm + 113) / 2. Then I assert that -113 + 2·csq, printed back, equals the exact text in tbCsq, and that csq is within 0 to 31. The round-trip catches even values, because integer division loses the remainder, and it also catches stray formatting. The range check catches odd values below -113 or above -51. Together the two checks fix the displayed field to exactly the 32 legal readings.